Each of the UI test classes (the mail, task and guide tests) keeps its own private copy of the same small scaffolding helpers. One creates a named child GameObject under a parent, and another attaches a UILabel to such a child. These copies drift apart easily, and every new test class ends up pasting them in again. I want the mail tests to stop defining their own copies and to use the shared test-building helpers the other test classes are moving to. The test scenes they build must stay exactly the same.

Today MailTests defines two private static helpers at the top. Child(parent, name) makes a new GameObject with that name and sets its transform.parent to the parent's transform. Label(parent, name) calls Child and adds a UILabel. Everything else in the class builds on these. ImageButton, Input, Bubble, the large MailUI setup, the list item template and the award item template all create their hierarchy through them. The same two bodies appear word for word in TaskTests, and GuideTests has its own Child. This is plain duplication across test fixtures.

The need is consolidation. The other test classes are moving to a shared Build.Child and Build.Label, so MailTests should do the same rather than keep a third private copy. I would rather not leave a thin local Child that forwards to Build.Child. That wrapper would look tidy, but it keeps the pattern alive that this work is meant to remove. Calling Build directly at each site makes it clear where the hierarchy comes from.

The shared Label takes a third argument for the label text, and the local one did not. The local helper never set any text, so every call site passes string.Empty. That is the closest match to the old behaviour, where the label was left at whatever UILabel defaults to. I should still check what Build.Label does with that argument. If it assigns text, an empty string is probably harmless for these tests. If it also sets a font, size or layout, that could change things the MailUI code reads, for example in ImageButton. There the label's GameObject then gets a UISprite added as the button target. I also need to check that Build.Child still parents via transform.parent and returns the GameObject. Otherwise calls like Build.Child(...).AddComponent<UIGrid>() and the SetActive calls on the panels would behave differently. Any difference in world versus local positioning matters too, because tests rely on parent hierarchies. That includes the root being inactive while MailUI is wired, and then activated.

I will replace every Child and Label call in the class. That covers ImageButton, Input, Bubble, the MailUI construction with its many panels, grids and labels, the ListItem row with its Title, Time, UnRead, SelectBox and SelectMark children, and the AwardItem with its Icon sprite and Count label. Once nothing refers to the local helpers, I delete them. Mixing old and new calls would defeat the point, and leaving the definitions behind would only invite drift.

Beyond this file, TaskTests and GuideTests get the same treatment. Build itself has to exist in the test assembly with static Child(GameObject, string) and Label(GameObject, string, string) methods. Any GuideTests code that relied on its local Child now goes through Build, including its Button helper and the Screen setup delegates.

For testing, nothing new needs asserting. The existing mail tests are the check, and they should pass unchanged. They confirm that every referenced field on MailUI, MailListItem and AwardItem is still wired to a correctly parented object with the right component. If a label's text defaulting differs, a test that reads the title or time label would show it, so I will pay attention to assertions on label text.